Taking a grid's text row out and putting it back afterwards goes wrong when the caller's variable already holds a row, for example a stale one or one from another grid. The grid's real text row should always be the one reported, removed and handed back.

Today GridRemoveTextRow only asks the grid for its row, via grid_get_textrow, when the caller's textrow is Nothing. If the caller passes a row already, that row is trusted. wasshown then comes from whether FixedHeaderRows contains that row. So with a stale row, wasshown is False, the grid's actual text row stays in place, and a later restore through SetTextRow uses the wrong row.

I will always read the row from the grid into a local. wasshown becomes whether the grid has one. If it has none, I leave the caller's textrow alone and exit. Otherwise I hand the row back in textrow and remove it when remove is set. Dropping the FixedHeaderRows.Contains check assumes grid_get_textrow only finds rows that are in the grid, which still needs a look. A test should pass a stale row and expect the grid's own row back, with wasshown True and the row removed only when remove is True. It should also check that a grid without a text row reports False and leaves textrow unchanged.